The Tools settings page lists every tool and tool holder, because it passes no model when it loads them. It should list only the tools and holders of the machine the current model uses. Users editing tooling should see what applies to their job, not unrelated machines.

Right now ToolSettingsDialog builds its two pages from new ToolSet().GetAll(null) and new ToolHolderSet().GetAll(null). Both GetAll methods take a DomainModel, and the dialog always passes null. So the context that picks the machine is never given. My guess is that null means "no filter" or a default machine, not the one the user is working on. The current model is available through fmInterfaceBase.Globals.GetCommandContext()?.Model, so I'll take it once and pass it to both GetAll calls.

If no command context exists, the null-conditional still gives null, which keeps today's behaviour instead of throwing. I still need to check how GetAll treats a model whose machine isn't set. The summary comment should now say "the current model's machine". Both lists share one model lookup, so they can't fall out of step with each other. I'll leave saving alone, since these pages still pass no save action. A test should confirm the dialog opens without an active model, and that with a model only that machine's tools appear.